Several locals in GameScript have names that mislead or say nothing. RefreshBuildTopSprite copies curAction into a variable called `page`. The build-button handler's flag is `canBuildIndoor`, yet it also decides the outdoor case. The map-serialization routine builds strings named `map1` through `map5`, so you cannot tell which tilemap layer each one holds or what order they are saved in. The tool-name helpers return a variable called `temp`. Please rename these so each name says what it holds. Behaviour and the saved map format must not change, because existing saves depend on that format.

This is a readability pass over locals that mislead or say nothing. RefreshBuildTopSprite reads curAction into a local named `page` and branches on values 2, 3 and 4. Each branch picks buildTopSprite indices and toggles buildTopObj visibility, with separate index sets for indoor and outdoor. The value is the current action, not a page, so I'll rename the local to `action`. The comparisons and sprite indices stay exactly as they are.

In the build-button handler, the flag `canBuildIndoor` is only set false when isIndoor is true and curHouse is not below 20. It is also set true in the outdoor branch, and then it decides whether menuMain is hidden and InitEditMode starts. It means "can build" in both cases, so `canBuild` fits. I'm deliberately leaving the branching alone. Collapsing it into one expression would be a logic edit, and I want this change to be a pure rename that reviewers can check at a glance.

The serializer is where names matter most. Going by the HasTile checks that feed them, `map1` and `map2` hold tilemapElevationEdges1 and 2, `map3` and `map4` hold tilemapElevationHeight1 and 2, and `map5` holds tilemapStairs. The stairs string has a quirk: it only writes '1' where flooring is present, and writes '0' otherwise. The existing comment says so. I'll name these after their tilemaps: mapElevationEdges1, mapElevationEdges2, mapElevationHeight1, mapElevationHeight2 and mapStairs. The returned concatenation must keep the same order. That order is fence, water, flooring, tilled soil, edges1, edges2, height1, height2, stairs. The loader probably slices the string by fixed 2500-character offsets, since the loops run 50 by 50. Reordering anything would corrupt existing saves, so I'll swap names in place and check the return line carefully. I'll also keep the stairs-under-flooring behaviour, because changing it would change what gets saved.

GetToolLevelPrefix and GetToolName each return a `temp` that I'll rename to `prefix` and `toolName`. The switch cases and their strings stay the same, including the empty string for level 0 that the doc comment describes.

All of these are method-local, so nothing outside these methods needs to change. GameScript is a partial class, though, so I'll confirm that no other part declares a field with one of the new names, like `action` or `canBuild`. If one did, the local would quietly shadow it. A compile plus a quick search will settle that.

Since no behaviour should move, the useful test is a round-trip on map serialization. Paint known tiles on each layer, including a stairs tile with no flooring under it. Serialize, and assert that the string equals what the current code produces for the same setup. The string should be nine 2500-character segments in the same order, and the stairs cell without flooring should come out '0'. It's also worth checking by hand that the build-top tabs show the same sprites for actions 2 to 4 indoors and outdoors. The build button should still refuse to enter edit mode indoors when curHouse is 20 or more.